Level files write decimal numbers with a point, such as 1.5 for a time value. On a device set to a language like German, which uses a comma as the decimal separator, these values are read wrongly or fail to load. Level timing and rotation speeds should load the same on every device, whatever its language setting.

Today `ProcessGameDataFromXML` reads each `time` and `angleSpeed` entry with a plain `float.Parse`, and that follows the current culture. Under de-DE the point is not the decimal separator, so "1.5" does not come out as 1.5. The level files are data written in one fixed format, so they should be parsed with `CultureInfo.InvariantCulture`. Setting the culture for the whole app would also work, but it is broader than needed and would affect display code. Both copies of the parsing branch repeat the same time and angleSpeed parses, so all four calls need the same fix. The other integer fields probably deserve a look too.

The existing rule test should pin this down. I'll switch `CurrentCulture` to de-DE before the call and change `time1` to 1.5 so that a fractional value has to survive the parse. Then I'll restore the saved culture after the `modeType` assert and before the remaining asserts, so the state does not leak into other tests. The current expectations for `modeType`, `angleSpeed` and the ball counts stay as they are.